The payslip's year-to-date figures are wrong for the first payslip of a new tax year. The previous tax year's taxable income and UIF are still counted in the totals. Year-to-date totals should cover only the current tax year, because a March payslip should show only March.

PayslipYearTotals in ShellQueries sums taxable income, tax and lump sums from tax_run, and UIF from payroll_detail_deduction, for every pay date up to the payslip's date. There is no lower bound, so a March 2026 payslip still includes February's income from the previous tax year. PayslipYearToDate is probably already bounded by the start of the tax year. I'll match it: I compute TaxYear.ForDate(payDate).Start as an ISO date and add pay_date >= $from to both queries. Bounding by the tax year is a better fit than filtering by run, because the year is what defines "year to date". The latest-run_ordinal subquery stays as it is.

For the test, I take the paid-February fixture, save 2027 rules, then initialise and tax-run 31 March 2026. The March PDF should read "Taxable Income 30,000.00", which is that month alone, and not a total that carries February forward.